Skin configuration files that hold decimal values such as "10.5" fail to load on machines whose locale uses a comma as the decimal separator. The same skin file should load identically on every locale, because it is shipped once and used everywhere.

The skin loader reads each XML node and switches on the field's full type name. For "System.Single" it calls Convert.ToSingle on the trimmed node text without a format provider, so the current culture is used. The existing comment already admits that "10.5" throws under a comma-decimal culture. The skin files are data written once, not user input in the local format, so the parse should not depend on where the program runs. Passing CultureInfo.InvariantCulture to Convert.ToSingle fixes this. Changing the thread culture at startup would also work, but it would affect every other format and parse call in the app, so I won't do that.

This needs a using for System.Globalization, and the comment should be reworded to describe the new behaviour. One edge case: a file someone wrote with comma decimals, like "10,5", will probably now parse wrongly instead of throwing, because the invariant culture treats the comma as a group separator. The string and Bitmap cases stay as they are. A test should set the current culture to something like de-DE, load a skin with "10.5", and check that the field holds 10.5f.